Decoding a YV12 frame into a 24bpp bitmap puts pixels in the wrong place whenever the bitmap's width times three is not a multiple of four. GDI+ pads each such row (five pixels take 16 bytes, not 15), but DecodeYV12ToRGB, DecodeYV12ToGrey and GreyBytesToBitmap write as if rows were tightly packed. From the second row on, the image drifts and smears. Today's tests use a 4-pixel-wide frame, which has no padding, so they never catch this. These three calls should give correct images at any width. The tests should cover widths whose rows are padded.

The three writers work out the output byte offset from the pixel index alone. DecodeYV12ToRGB multiplies the Y-plane index by three. DecodeYV12ToGrey writes to indexY * 3. GreyBytesToBitmap writes to (y_position * imageWidth + x_position) * 3. That only matches the locked bitmap's layout when outputData.Stride equals width * 3. For a 24bpp bitmap the stride is rounded up to a multiple of four bytes, so any width not divisible by four goes wrong. Row 0 still lands correctly. Every later row is shifted back by the accumulated padding, so it bleeds across the row boundary.

The fix is to compute the output offset as y_position * outputData.Stride + x_position * 3 in all three places. That uses the stride the bitmap actually reports instead of guessing it. I could require callers to pass widths divisible by four, or pick a pixel format that never pads, but callers hand in 24bpp bitmaps of whatever size the camera gives. Reading the stride is the only general answer.

The grey decoder needs care because indexY serves both as the Y-plane read position and, after the change, as the output offset. The grey value has to be read from pY[indexY] before indexY is reassigned. In the RGB decoder the Y read must likewise happen before indexY is overwritten; U and V are read at indexUV. That looks true from the order there, but I want to check it. The Y-plane side of both decoders stays tightly packed at imageWidth, which is right for YV12 input. DecodeYV12ToGreyBytes fills a byte[,] array, not a bitmap, so stride does not touch it. It shares the Levels data, though, so it follows the wider frame. The subtraction code elsewhere computes its own offsets with GetIndex and probably needs its own look for the same issue.

For tests I widen the shared Levels frame from 4x2 to 5x2 with ten distinct values. AssertLevels and the grey tests then loop over five columns. A 15-byte row padded to 16 is a case where the second row shifts. For the RGB decoder I add a 2x2 frame, whose 6-byte rows pad to 8. Its Y plane is 16, 16 on the first row and 235, 16 on the second, with neutral chroma of 128. The assertions check the second row: pixel (0,1) must come out white (255, 255, 255) and pixel (1,1) black.

Row 1 is exactly where a stride mismatch shows, so checking it there matters more than checking row 0. With the old packed offsets, GetPixel(0,1) would read bytes from the middle of the written pixels and would not come back white. Distinct levels at every position in the grey tests mean any shift of even one byte fails an equality check, not just a colour that happens to look close.